When a scene is played from typed commands, any script that logs each frame floods the console with the same line again and again. That buries the command responses and any output that actually differs. A line that is printed several times in a row should appear once, followed by a note saying how many more times it repeated.

Today the start code loads the scene, runs `Engine.Frame()`, and hands `Console.In` to `GameConsole.Run`. Everything goes straight to `Console.Out`, so a per-frame `Debug.Log`-style line is printed once per frame. I want the collapsing done in one place, below every caller. Wrapping `Console.Out` in a `TextWriter` after the scene loads and before the first frame does that, so no logging call needs to change. Overriding `Write(char)` is enough because the base `TextWriter` routes its other writes through it. The wrapper drops `'\r'`, buffers characters up to `'\n'`, and compares each finished line with the last one printed. A match only increments a counter. A different line first writes "(the line above N more times)" if the last line repeated, and then prints itself.

There are two edge cases. First, a run of repeats that is still pending at exit would be lost, so I flush explicitly after `Run` returns. Second, a partial line with no trailing newline stays buffered and is not printed by `Flush`. That is worth checking against how prompts are written. A test should feed identical lines followed by a different one and expect the first line, one count note, then the new line.